Across the solution, source files have piled up `using` directives that nothing in the file references any more. This file's header in namespace Bridge is one of them. The clutter makes it hard to see real dependencies, triggers IDE warnings, and hides which projects each file actually needs. Each file should import only what it uses.

The header of this file in namespace Bridge imports many namespaces that I believe nothing in the file uses any more: DinamicReportsFP, LoggerFP, Util.Logs, BLL.ifood, BLL.ScanntechBLL, and several Entity.Basicos sub-namespaces such as Emails, DAS, NFes and Nuvemshop, plus the two BotXml ones. They are probably left over from features that were moved or rewritten. I'm dropping only those and keeping the rest, including System.Threading.Tasks, System.Windows.Controls, Entity, Util.Exceptions, BLL.Mercos, BLL.CcmPedido, BLL.TelriBex and BLL. I'm doing the same header cleanup in the other files, and in a couple of them I'm switching a namespace import to `using static` where the code really uses a type's nested members.

The risk is that an extension method or type actually resolves through one of these namespaces. Extension methods are easy to miss when searching by name. Removing a needed import would fail the build, or in rare cases bind to a different overload. So I'll check each name before dropping it. The test that matters is a clean build of the whole solution with no new errors and no change in behaviour.